Splitting a parts list needs to know, for a given article (manufacturer plus article id), which stock-length list applies. The validation service for split lists, and the type that pairs a file name with its lists, should not share a file with that lookup. The lookup should be built from the named split-list files and should reject bad configuration: entries without a manufacturer or article id, and articles that appear in more than one list. Every such fault across all files should be reported at once with its file name, so that one fix-and-retry cycle is enough.

Right now this file holds StückelungsListenVonDatei and StückelungsListenValidationService. The service collects every "*.stückelung" file under a directory, including subdirectories, and builds a StückelungsListenRepository from those names. It then walks StückelungsListenDateien and asks the Datanorm repository whether each entry's article exists. If building the repository throws, the service returns just that exception's message. So the service depends on the repository both for its file-by-file view and for rejecting bad input up front. I am moving the service and the file-pairing type into a file of their own, unchanged, and this file will hold the repository.

The repository needs two ways in. Unity should construct it from a string array of file names, so that constructor gets the InjectionConstructor attribute. It reads each file through StückelungsListenReader.LoadStückelungsListenFromXmlFile and pairs the result with the file name. Tests should not have to touch the disk, so an internal constructor takes lists directly and files them under the fixed name "UnitTestDummyDatei". Both constructors then go through one Initialize method, which keeps the checking in a single place.

In Initialize I considered throwing on the first bad entry. I am not doing that, because a user editing several files would find the faults one run at a time. Instead I collect messages for a blank Hersteller, a blank ArtikelId, and a product that already has a list. After the loop, if anything was collected, I throw a single Exception whose message joins them with "\n". The validation service already turns that message into its one returned message, so the user sees the full list. Throwing rather than returning a partial state also means a half-filled mapping never reaches the splitter. For duplicates I rely on Dictionary.Add throwing ArgumentException on an existing key, which catches both an article in two lists and an article listed twice in the same list. I record the product and the file that hit the clash. This probably only works if DatanormLink compares by value, so its equality still needs a look.

There are some edge cases. The checks are chained as if/else-if, so an entry missing both fields reports only the missing Hersteller. A blank entry is never added, so it cannot also count as a duplicate. A read failure inside the reader is not collected; it propagates out of the constructor before any checking starts, and the validation service would still show that message alone. The duplicate message names only the file where the second occurrence sits, not the first.

TryGetStückelungsListe returns null for an unknown article instead of throwing. The splitting code (TrySplitStück) probably reads null as "do not split", so those callers should be checked to confirm they handle it. The class stays internal, and the test constructor is internal too. The test project therefore probably needs InternalsVisibleTo, which still needs a look. I am also switching this file to a block-scoped namespace and adding the Unity import.

Tests should use the internal constructor. They should cover: a clean set of lists where the lookup finds each article and returns null for an unknown one; a product in two lists, where the exception text names the product and "UnitTestDummyDatei"; the same product twice in one list; each missing-field message; and several faults at once, to check they are all joined into one message rather than stopping at the first.